When a user deletes one of their mail folders, their quota usage goes wrong. Usage should drop by exactly the size of the mail that was in that folder. Instead it goes up, and it counts every message the user has in tblMail3. Over time the stored used figure drifts and stops matching what is really on disk.

When a folder is deleted, Folder_X first checks that the folder exists. It then reads sum(size) from tblMail3, filtering only on u_id, and deletes the folder's tblMail3 rows and its tblUserFolder row. Then it runs "update tblUser set used=used+" with that total. This is wrong in two ways. The sum includes mail in all of the user's other tblMail3 folders, not just the one being removed. The update also adds to used when it should subtract. The fix is to filter the sum on folder_id as well, so it matches the rows the delete removes, and to flip the update to used-. The existing IsDBNull guard already covers an empty folder, because SUM returns NULL there. The used > 0 check then skips the update.

The Inbox's DoAction also frees quota on Kill and Empty, through BrisatoMail.DelMail. That code path is separate from deleting a folder, so it is unaffected. A test should fill two folders, delete one, and check that used drops by exactly that folder's total while the other folder's mail stays counted. It should also check that deleting an empty folder leaves used unchanged.